The reward-type enum used by the login bonus screens is being cleaned up. The old, misspelled or unclear member names for accessory rewards ("Accessary") and performance rewards ("Performance") are going away in favour of names that say what the rewards are: equipment and avatar body. The succession login bonus screen still compares reward types against the old names. Update it so that equipment and avatar-body rewards still get the extra data their icons need, on both today's sheet and the next sheet. Other reward types must behave exactly as they do now.

In this screen, each reward icon is built from a dictionary holding item_type and item_id. When the reward type equals the accessory or performance parameter type, the code also adds mng_id, plus gender, avatar category and rarity, because those icons cannot be resolved from the id alone. The check appears in four places: current sheet entries, the current sheet's append reward, next sheet entries and the next sheet's append reward. All four compare against OmGlobalValues.ParamType.Accessary and ParamType.Performance.

The enum is being renamed across the project. Enemy is spelled normally instead of ENEMY, and the accessory and performance members become Equipment and AvatarBody. Once that happens, these four comparisons no longer refer to valid members. I'll switch them to Equipment and AvatarBody in place. I don't want to keep obsolete aliases on the enum. That would leave two names for one value and let the old spelling creep back in. The comparison stays an int cast against a raw type value from the sheet data, so it only works if the renamed members keep the same numeric values as the members they replace. I need to check that in the enum definition, because the type ids come from data and are not chosen by the client. The comment above the first check still says "Accessory and Performance icons". It still describes the intent, but it probably deserves a wording touch-up.

The same rename reaches other screens. TotalLoginBonus has the same two-type check. SingleAppendLoginBonus only checks the equipment type, and I'll leave that narrower condition as it is. TotalLoginBonus's random-result checks move to OmIconImageManager.TYPE_RANDOM_ITEM, and an enemy name lookup moves to ParamType.Enemy. Any other file still using the old member names will stop compiling, so a full project build is the real check for missed spots.

A test should build icon info for a reward of each of the two renamed types and confirm that mng_id, gender, category and rarity are present. It should also confirm that those keys are absent for an ordinary item type. This should be checked for both the current-sheet and next-sheet paths, including the append reward.